Several public members have misspelled names: OnVideoGiftPackgeClick, upateGameSaveData, HideKoWorld and Version's hadFilishComein. The typos make them hard to find by search and confusing to read. They should be renamed to correct spellings, and every caller and test should keep working as it does now.

The rename spans files. In DataManager, OnVideoGiftPackgeClick becomes OnVideoGiftPackageClick and upateGameSaveData becomes updateGameSaveData. In GamePanel, HideKoWorld becomes HideKoWord, and its references to Version's hadFilishComein change to hadFinishComeIn. Only the names change. The Windows-editor failure path stays as it is, and so does the -101 minus selectChapterI id. The comments that name these members need updating too, so they still point at real identifiers. I am renaming each one directly rather than leaving a forwarding alias. With an alias, code could keep calling the misspelled name.

The test in this file calls the old method name in two places: inside the watch lambda, and in the call that passes no failure action. It fails to compile until both use the new name. Its expectations stay as they are: one success first, then (1, 7) once the seven tip keys have been walked through, and the tips object shown afterwards. I still need to check the rest of the project for callers of the old names, including the Version field itself and any string-based or inspector-wired references such as UnityEvent bindings or SendMessage. The compiler will not catch those.